Starting a second attachment download before the first one finishes goes wrong. When the first download ends, its window closes the new download's window, so the second download's progress disappears. Cancelling a download should also close its window every time. A new download must keep its window open until it completes.

Today the completion callback, which runs with a one-second delay, always calls WindowManager.Instance.CloseWindow(typeof(SaveAttachmentViewModel)). Because it closes by type, it closes whichever window of that type is open. Suppose an old view model has given way to a new download, probably by being disposed and having its client cleared. Its late callback then closes the new window. I still need to check that Dispose really nulls client. If it does, testing client != null before closing tells me whether this view model still owns the open window. That is simpler than tracking window instances when the window manager only works by type. The image viewer has the same callback, so it gets the same guard.

With the guard in place, cancelling through Dispose alone might leave the window open, since the callback would no longer close it. OnCancelDownload should therefore go through OnCloseWindow, which probably closes the window and disposes along the way. I need to confirm that. Tests should cover two cases. First, start a download, start a second before the first completes, and check that the second window stays open. Second, check that cancel closes the window.